Several level tests are weak or aimed at the wrong thing. The non-level sandbox case never checks that the start-level prompt stays hidden once the UI is switched off. The buggy drive case asserts on vertical position when it means to check that the player stays upright. The failure path is only covered for flying out of bounds, not for a wrecked main engine. These gaps let regressions through in level start, vehicle stability and game-over handling.

Right now the sandbox-style test builds LvlG020, sets isLevel to false on LevelSpecific, runs a frame and checks controls, the UI manager and gravity. It never disables the "ShowUI" object and never confirms that "StartLevel" is absent, so a start prompt that wrongly appears would go unnoticed. I deactivate ShowUI before the frame and then assert that GameObject.Find("StartLevel") returns null. In the buggy test, after half a second of driving on "d", the check compares the player's transform.position.y to 0 within 2 decimal places. That is fragile and not really the point. Uprightness is what matters, so I compare rotation.eulerAngles.z to 0 with the same precision.

The failure test only covers moving the player to y=800, after which controls turn off and gameFailedObj is active 4.1 seconds later. I keep that check and add a second scenario after Restart() and Level(). In it I send "DamageReceiver" with "mainEngine" to the player, run 4.1 seconds, and expect gm.wrecked. Then I expect controls to be inactive and, after another 4.1 seconds, the failure screen. The damage message name and part string need to match the receiver in the lander script, and I still need to look at that. This test pins down that engine damage alone leads to a wreck and then game over.